When the player taps the news ticker while the game is offline and no feed has loaded yet, the news page should still open and count the click without errors. When the network comes back and a feed arrives whose only item has a blank title, the ticker should carry on quietly, with no exceptions and no empty headline shown.

In `OnClickScrollingTxt`, the branch for a news page that is already on the stack compares `NewsFeedState.Instance.NewsFeedTitle.text` with `m_RSS.GetTitle()`. The analytics block that follows also calls `m_RSS.GetTitle()` for "ArticleTitle". Both assume a feed exists, but offline `m_RSS` is probably still null, so a tap dereferences null. I will guard both uses. A null "ArticleTitle" is an honest value for "clicked before any feed", so the event still gets logged; I would rather do that than skip the event or invent a placeholder. The teardown clears `m_URL` and the UI references, but it never detaches `LoadRSSLater` from `PluginManager.networkConnectionIsOnline`. A bar that is gone could then react when the connection returns, so teardown should unsubscribe it as well.

In the `RSS` parser, an item is kept even if its title sanitizes to nothing. I will skip any item whose title is null or empty after the read. That way a whitespace-only title leaves `GetTitle()` null instead of returning a blank headline. The test should go offline, open the page, check the XP award, and close the page. It should then go online, serve a feed with one blank-titled item, wait for it to load, and assert that `GetTitle()` is null and that `EngineLoop.Exceptions` is empty.